The shared WPF helper library has no way to take a string and get its characters back in a random order. Callers need this to produce throwaway dummy key material, so a simple reusable helper belongs alongside the other extension methods.

The helper class offers visual-tree utilities like FindChild and GetVisualChild, but nothing for reordering a string's characters. I'll add a string extension that sorts the characters by a random 32-bit key drawn from RandomNumberGenerator. I prefer that to System.Random because Random instances created in quick succession can probably share a seed and give the same order. OrderBy computes each key once per element, so the comparisons stay consistent. Rare key collisions just keep the original relative order. OrderBy is terser than a hand-written Fisher–Yates and is enough for dummy material.

The result must be materialized with ToArray inside the using block. A lazy sequence would run after the generator is disposed. The file probably needs System.Linq and System.Security.Cryptography imports, which still needs a check. Tests should confirm the output is a permutation of the input with the same length and characters, and that an empty string yields an empty sequence.